Several test classes each keep their own copy of the same small helpers. These include a property that casts the host controller to the menu type, a way to read the parameters of the last operation sent with a given code, and the log-in steps. The copies sometimes have different names, such as Op in one class and Sent in others. They should live in one shared place so every test reads the same way and a fix only has to be made once.

In this test class, `Menu` casts `Host.Controller` to `Wars_MenuFunction`, and `Sent(byte)` takes the last entry in `GameServer.Received` with the matching code and turns its parameter values into an array using LINQ `Last` and `ToArray`. The Docks test class defines the same `Menu` and the Social test class the same `Sent`, and the shop tests call the second one `Op`. The title tests and the social tests also repeat the log-in sequence. I am moving `Menu` and `Sent` into the `GameTest` base as protected statics and splitting the menu entry into `LogIn`, `EnterMenu` and `ToMenu`. Inheriting them is simpler than a separate static utility class because every fixture already derives from `GameTest`.

Here I only delete the two local copies. The class keeps its `Clicks` helper, which the shop tests also call, and `Now`. The base class version uses `FindLast` instead of LINQ `Last`. If no operation with that code was sent, it probably fails with a null reference instead of a LINQ exception, but the test fails either way. DocksTests has its own two-argument `Sent` overload, and I need to check that it still resolves next to the inherited one-argument version. The existing assertions that call `Sent` and `Menu` should pass unchanged.